When files are grouped by upload date, files uploaded on the same day at different times of day each get their own row. I want one row per upload day, so that the per-day view reflects whole days and not individual timestamps.

Right now the loop over DB.FileInfoArray filters by FileType (or takes everything when FileType is Database.FileInfo.FileType.Count). It takes UploadDate exactly as stored and uses it as the dictionary key. Because the key includes the time of day, two uploads on the same day at different times become separate keys, and so separate rows. Only the largest ID per key is kept, so each row marks a timestamp, not a day.

The fix is to key on UploadDate.Date, which truncates to midnight. Files from the same day then collide in Dict.ContainsKey, and the existing keep-the-largest-ID logic already collapses them correctly. The Year > 2000 check still works on the truncated value, so unset dates are still skipped. The comment on the key needs to be rewritten to match. Anything downstream that reads times from these keys will probably now see midnight, and that still needs a look. A test should give two files the same day but different times and check that they produce one row with the larger ID.